The test methods in the Levelcomplete test class carry leading codes such as C1_ through C7_. The other play-test classes use similar codes: L for Leveltarget, F for Levelfail, G for GSConfig. In GSConfig the codes no longer follow the order of the methods. Nothing appears to depend on these prefixes, and they clutter test output. Each test name already says what it checks. The tests should be named by their description alone, with the same bodies and behaviour, so they read cleanly in runner output and do not need renumbering when tests are added or moved.

Every [Fact] method in LevelcompleteTests now starts with a code, C1_ through C7_, followed by a sentence-style description. Examples are C1_WinRewardsTwoAndAHalfOrTwoTimesTheScore and C7_RestartGoesToTheMenu. The sibling classes follow the same scheme: LeveltargetTests uses L1–L8, LevelfailTests uses F1–F2, and GSConfigTests uses G1–G7. In GSConfigTests the numbering is already broken, because G6_SaveJoinsDistanceCoinsAndGems sits between G2 and G3 in the file. That shows the codes are maintenance overhead. Each time a test moves or a new one goes in, someone has to decide whether to renumber.

Since the descriptive part already identifies each test, I drop the prefix and keep the rest of the name exactly as it is. I considered renumbering to fix GSConfig's order, but that keeps the same problem alive. I also considered moving the codes into a trait or display name, but that adds machinery for nothing a reader needs. Stripping the prefix is the smallest change that removes the ordering question for good.

The method bodies stay untouched, including the Won helper calls, the Run sequences and the asserted output strings. Only the identifiers change, so behaviour is the same by construction. I still have to check that no other code refers to these names, such as a runner filter, a CI script or documentation listing test IDs, and probably update it if it does. Within each class the unprefixed names must remain unique. They do, because the prefixes were never what made them distinct. I apply the same rename across all four play-test classes so the convention stays consistent. No new test is needed. The existing suite passing with the same count under the new names is the check.